The workflow that downloads files for a factory message passes the asset group to AssetDownloader as a bare number 8, with a comment pointing that out. Readers can't tell what the value means, and it can silently drift from the named mask values. It should use the named mask value instead.

Today the node list in this workflow builds an AssetDownloader with the device, a literal (short)8, the tolerance and the preset from factoryMessage. The comment admits the asset group goes in as a raw number rather than through the named mask values. That makes the call opaque, and if the mask values are ever renumbered this call site won't follow. I'll use AssetDownloader.ProductAssetMask.Preset, cast to short as before, and drop the comment, since the name now says what it used to explain.

I still need to confirm that ProductAssetMask.Preset equals 8. I infer that only from the comment and the name, so the enum definition needs a look. If it differs, the change alters which assets get downloaded. The constructor signature and the Title assignment stay as they are. Other workflow builders may pass raw mask numbers too and would be worth checking. A test should assert that the downloader built here receives the same mask value as before, 8.